FM presets loaded from a room definition file can end up with the wrong frequency: any fractional part of the value is silently dropped before it is stored. The stored preset frequency should reliably match what the file specifies, and a value that cannot be stored should not be quietly altered.

When this loader builds a TPreset from each TRoomDefFileParser.PresetDef, it casts x.Frequency to int and then multiplies by 100. The cast binds to Frequency, not to the product, so the fraction is thrown away first, and the existing comment even says so. Moving the cast outside the multiply looks like the obvious fix. But then a floating value times 100 can land just below the whole number and still truncate one step low. I would rather have the parser settle the value as an integer when it reads the text. That is where a bad value can be rejected or reported. This loader then only scales it by 100 with no cast, so a Frequency of 98 stores 9800.

This means changing the type of PresetDef.Frequency and its parsing code. Anything else that reads Frequency probably needs a look too. The band, SelectedType and ValidType settings stay as they are. A test should check that a whole-number value such as 98 gives 9800. It should also decide how the parser handles non-integer or malformed frequency text, so the old silent truncation cannot come back.